The GDocClient mixes up callers when requests overlap. Each kind of operation keeps its completion callback in one shared slot. If a second listing (or auth, account lookup or directory creation) starts before the first finishes, the first caller's callback is replaced. That caller then never hears back, and the other may get both answers.

Every call should report only to the caller that made it, even when several run at once on the same client. Separately, an upload from a stream that hands over its data in small pieces should still store the whole file.

Right now the handlers for account info, authentication, directory listing, directory creation and upload live in static fields. Each public method writes its argument into the field and then sends the request with a completion method that reads the field. The doc comment admits that starting the same kind of operation again, even on another instance, replaces the callback of any call still pending. Two overlapping GetDirContents calls therefore both complete into whichever handler was stored last. The first caller's handler is never invoked.

My fix is to stop storing these handlers at all. Each method will pass a small delegate to SendAsyncRequest that captures its own handler and forwards it as an extra argument to the completion method, such as GDUserAuthCompleted or GdAccountInfoCompleted. Simply turning the static fields into instance fields would not be enough: overlapping listings on one client would still clobber each other, and that is exactly the case I want to cover. The upload is different because it already keeps per-instance state such as _uploadBytes across its steps. Its handler can stay an instance field alongside that state. The other completion methods need their signatures changed to accept the handler, and every call site has to be updated.

I also want to pin down uploading from a stream whose Read returns fewer bytes than requested. The upload code probably assumes one Read fills the buffer, and that needs a look. The code should loop until Read returns 0.

The tests: a MemoryStream subclass that caps each Read at 1000 bytes, feeding 5000 random bytes, with the stored file required to equal them exactly. For the second test, I create "Scans" under root and "2011" under it, then start both listings back to back on one client. Each listing feeds its own TaskCompletionSource. I use TrySetResult so an extra callback can't throw. I wait up to ten seconds for both, then check that each caller got its own subdirectory list.